On the performance metrics page, execution times sometimes appear more than once. When a second load of the list starts while an earlier one is still running, for example because the slider value changes right after opening the page, both loads end up adding their results, so each time is listed twice. The list should always show each execution time exactly once, no matter how loads overlap, because duplicates make the metrics misleading and break the filters' apparent counts.

The load method in PerformanceMetricsViewModel empties _executionTimes before it awaits _service.LoadExecutionTimes(), then fills the list from the result. A comment says this is deliberate, so the list is empty while the load runs. That is the cause of the duplicates. If a second load starts while the first is suspended at the await, both have already cleared the list. When each resumes, nothing clears the other's entries, so both result sets are appended. Setting SliderValue right after navigating to the page is probably enough to trigger this.

The smallest fix is to clear the list after the await instead of before, and update the comment. The clear and the filling that follows probably run without another await in between, so whichever load resumes replaces the list rather than adding to it. I could also serialise or cancel the loads, with a lock, a cancellation token, or a switch-style pipeline. That means more machinery around a method that is otherwise simple. Moving the clear fixes the duplicates on its own. One trade-off is that the old entries stay visible during a load instead of the list going blank, which seems acceptable. I also want to confirm that nothing between the clear and the additions awaits.

For the test I need loads that really overlap. A wrapper around the real IMetricsService can delay LoadExecutionTimes a little and count the loads in flight. The test opens the metrics page through MainWindowViewModel, sets SliderValue to 400 to start a second load, and waits until no load is pending. It then runs the dispatcher jobs and asserts the exact list 300, 700, 500, with each time once. That needs the extra usings and the shared TestSupport helpers.